The install-task tests for the snapshot and aim components break depending on the machine they run on. They assume Regsvr32.exe is missing, so they expect the "Regsvr32.exe not found" registration failure. Where Regsvr32.exe is present, registration or unregistration succeeds and the assertions fail. The tests should pass either way, while still checking that each snap-in DLL was attempted and that an outcome was logged.

Right now the snapshot preuninstall, snapshot postreboot and aim postreboot steps each assert with Assert.Contains on an exact log line per DLL: "<dll>, failed to (un)register the dll. Regsvr32.exe not found." That line only appears when Regsvr32.exe is missing from the system folder, which under Mono is the file-system root. On a real Windows host, or on any setup where Regsvr32.exe can be found, the task logs something else and these tests fail. What I actually care about is that the installer tries each snap-in DLL. The exact failure reason is an accident of the environment.

I'll switch to Assert.Matches with a regex that takes either "failed to register " or "the dll is registered " after the DLL name, and "unregister"/"unregistered" for preuninstall. The dots in the file names need escaping. I'm dropping the "Regsvr32.exe not found" suffix because a failure could have another cause, and I don't want to pin it down. The DLL name still has to appear, so a DLL that is skipped still fails the test. The success wording is probably what the task logs on success, but I should check that against the registration code. The sanmelody test asserts the same thing, so it needs the same treatment, and its comment should say the DLL is tried whether or not Regsvr32.exe is present.